The test helper subclass of ToolList has a method called Click that does not simulate a click. It flips a cell's value directly, or sets it to Unchecked when the value is not a bool. The name misleads readers of the tests about what is being exercised. It should be renamed to describe what it actually does, and every call site in the tests should be updated.

ClickableToolList.Click takes the cell at column 0 of the given row. If its Value is a bool, it stores the negation. Otherwise it stores CheckState.Unchecked. Nothing about a mouse event or UI click handling is involved; it is a value flip. Calling it Click suggests the test covers click handling, when what it really checks is how the list propagates Indeterminate and Unchecked states to parent rows after a child's value changes. Toggle describes the behaviour more honestly. I keep the body exactly as it is, because the tests' expectations depend on it, including the non-bool branch that falls back to Unchecked.

The class name ClickableToolList still says "clickable". I leave it alone to keep this change small, though it may be worth a look later. The call sites in the hierarchy test are the ones that need updating: rows 2, 3 and 0 twice. I'll search the test project for any other Click callers on this class. The assertions stay the same, so the test keeps pinning down parent state propagation, the empty selection after unchecking the root, and three selected tools after re-checking it.